The weapons hint misbehaves when a quest starts on the very first frame of Level1, after the hint's Start but before its first Update. The player reference never gets found. When an enemy that was attacking the player dies, the hint either throws or fails to appear. Once the hint is destroyed, the quest system's static start and completion events still point at the dead hint. The hint should show reliably in this case and release its quest-event subscriptions when it goes away.

Right now OnNPCDied assumes goPlayer was already filled in by Update, and it dereferences goPlayer.transform directly. Update probably skips the player lookup while a quest is running, so a quest started in the first physics step leaves goPlayer null forever. The first qualifying death then hits a null reference instead of showing the hint. I could move the lookup into Start, but the player may not be tagged or spawned yet at that point. The simplest fix is to look the player up lazily inside OnNPCDied when it is still null, and to guard on goPlayer before comparing it to aiChar.AttackTarget. Separately, the hint subscribes to GTAQuestSystem.OnQuestStarted and OnQuestCompleted, but its teardown only removes the OnHide listener and the NPCEventMaster handler. Those events are static, so a destroyed hint stays referenced and can be called back. I will unsubscribe both next to the existing cleanup.

The test loads Level1 as a returning player. It starts quest 0 from a coroutine after WaitForFixedUpdate to hit the exact timing, then confirms a quest is current. It has Walker1 attack the player and die, and asserts the image panel is enabled. It then runs long enough for the hint to be destroyed. Finally it reads the non-public static delegate fields by reflection and asserts that no invocation targets the hint.